The effect-spawning code in BallControl, which handles the Serve, Nomal, Sliding, Jump, Skill and SmashFail cases, converts every Instantiate result twice. Each call applies a direct (GameObject) cast and then adds "as GameObject" after it. The second conversion does nothing. It adds noise and makes readers wonder whether the two forms are meant to behave differently. We want each spawn site to convert its result exactly once, with no change in behaviour. The same clean-up is happening in other scripts, so the style should stay consistent across the project.

In BallControl, each case that spawns an effect calls Instantiate on a prefab: effect_smash_low_prefab, effect_smash_jump_prefab or effect_crash_prefab. It casts the result with (GameObject) and then applies "as GameObject" to the already-cast value. It then places the clone at ball_play's position and schedules Destroy after 0.5, 0.55 or 0.6 seconds. The explicit cast has already produced a GameObject, so the trailing "as" is a no-op. It is only clutter.

There are two ways to remove the duplication. I could keep the "as" and drop the cast, or keep the cast and drop the "as". I'm keeping the explicit cast. If a prefab field were ever wired to something that doesn't instantiate as a GameObject, the cast throws at the spawn site. An "as" would instead yield null, and the failure would surface later as a confusing null reference on the transform access. Keeping the cast also matches how the other scripts are being tidied in the same pass: BallMove, SelectCourtManager and StoreCourtManager all keep "(GameObject)Instantiate(...)" and drop the trailing "as GameObject". This pass is cosmetic only. Switching to the generic Instantiate overload or changing the prefab field types would be a larger edit, and it is not needed here.

The runtime behaviour stays the same in every case. The same prefab is instantiated, the position is assigned the same way, the Destroy delays are unchanged, and the SendMessage("UseSkill", ...) calls and sound branches are untouched. The only edge case is a prefab reference that is not a GameObject. The cast behaves the same before and after, so nothing changes there either.

No test can pin down a difference beyond compilation, because none exists. It is enough to confirm that the project still compiles. A quick play-through of serve, jump and skill hits should still show the smash and crash effects at the ball and clear them after their timeouts.